Several of the reader helpers in Vallalia.Data must be called as static calls passing the reader explicitly. Their sibling helpers already read fluently straight off a DbDataReader. Make the two-argument GetString by name, GetShort by ordinal, and both GetULong overloads callable on the reader instance too.

These overloads are plain static methods taking a DbDataReader as the first parameter. Each simply forwards to a three-argument overload with a default: string.Empty for GetString, 0 for GetShort, 0UL for GetULong. So reader.GetString("col") does not bind to GetString(reader, name). The likely cause is that the this modifier was left off these overloads, while other helpers in the same static class probably already have it, which is worth confirming. Adding this to the first parameter fixes it. It keeps existing static calls working and needs no new wrappers.

One edge to check is GetString(this DbDataReader, string). DbDataReader already has an instance GetString(int), so an int argument still binds to the instance method. A string argument should fall through to the extension. A test should call each overload as an extension on a reader with a null or missing value and check it returns the default.